The test methods in the OnlineTests class carry a "Job16_" prefix in their names, for example Job16_OnlineMatch and Job16_TurnMessagesRoundTrip. The prefix says nothing about the behaviour under test. It clutters test runner output and makes the tests harder to scan and filter by what they check. The tests should be named only for the behaviour they verify, such as OnlineMatch or PlayerMessagesRoundTrip, in line with plain descriptive naming. Test bodies and coverage stay exactly as they are.

Every test I can see in OnlineTests starts with "Job16_". This covers the plain [Fact] tests (OnlineMatch, SecondPlayerWaitsForTheNailsThenPlaysAfterTheOpponentsKick, TurnMessagesRoundTrip, PlayerMessagesRoundTrip). It also covers the two [Theory]-style methods driven by InlineData rows (EntryFeeByVariantAndTheRefusedEntries and DisconnectAndTimeoutOpenTheDisconnectPanel). The prefix groups nothing that the class name does not already group, and it pushes the meaningful part of each name to the right in test listings. I will drop the prefix and leave the descriptive remainder as the method name.

This is a rename only. The attributes, the InlineData arguments, the parameter lists and the bodies stay as they are, so the tests exercise the same behaviour. I am not rewording the names further. The existing suffixes already describe each scenario well, and renaming them more broadly would make the change harder to review. One point to check is whether any CI filter, test playlist or script selects tests by the "Job16_" pattern. If one does, it needs to switch to the class name, or it will silently run nothing. Other test classes may use similar job-number prefixes. Other files are not changing alongside this one, so I will not apply the same convention there.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers and passes the same set of cases after the rename. That means each theory still expands to all of its InlineData rows, and no method names now collide within the class. I can confirm this by comparing the discovered test count before and after.